The card manager assembles the proprietary directory-listing command (80 AA) by hand, and the generic APDU builder special-cases that one instruction to pick CLA 80. The listing belongs with the shared SmartCard class, so the card manager can reuse it and the builder stays a plain CLA 00 helper.

Right now Apdu.Send picks the class byte from the instruction: 0x80 when ins is 0xAA, otherwise 0x00. The only caller that needs that is the private List(p1) helper in the tree builder. It sends INS AA with P1 01 for DFs or 02 for EFs and an Le byte. While SW is 9000, it reads two-byte FIDs out of the response, stopping before the status word. Hiding a proprietary CLA inside a generic builder is surprising. Any other command that happens to use INS AA would silently get CLA 80.

I'm moving the listing onto SmartCard as ListDirectory(bool dfs). It sends CLA 80 explicitly through SmartCard.Send and walks CardResponse.Response in pairs while r.Success holds. The result is an empty list on 6A82 or on any refusal, and an odd trailing byte is ignored. The tree builder then calls card.ListDirectory(true/false), List goes away, and Apdu.Send always uses CLA 00. I still need to confirm whether Response excludes the SW and whether Success means exactly 9000. A test should pin down the FIDs returned for both P1 values and the empty list on 6A82.